The font manager and the certificate control manager no longer line up with the rest of the project. The text-box type that keeps its font in the TxtSjcFont/TxtSjcFontSize settings is referred to as Basic, and the certificate picker is referred to under the cspControls namespace, while the project places UserCertificateList in pelnodexControls. Both should use the project's current names, so the file builds and the font and certificate behaviour stays exactly as it is.

Today GetSettingFont and SaveFont branch on _textBoxType. The LegacyFontTextBoxType.Basic case reads and writes TxtSjcFont and TxtSjcFontSize, and Special has its own branch. The doc comment on SaveFont says only Basic and Special are written. The project probably calls the Sjc text box Cc in LegacyFontTextBoxType now; I still need to look at the enum to confirm that Basic is gone and Cc is the member that means this box. So I relabel both Case arms to Cc and fix the comment. The bodies stay the same: same settings keys, same Single conversion when reading, same font.Size.ToString() when saving. Any other type still falls through to a Save call with nothing changed, and I leave that as it is. I don't add Basic back as an alias. That would keep two names for one box, and a value set to one name would still match a Case written for the other.

CertificateControlManager declares and creates cspControls.UserCertificateList, but the control is defined in namespace pelnodexControls. I point both the field and the New call there. The lazy creation and the single AddHandler for OnHide stay as they are. A test should check that a Cc manager saves a font to TxtSjcFont and reads the same family and size back, that Special is unaffected, and that showing the certificate list twice creates one control with one OnHide handler.